Native SDK callbacks can reach NativeExtensionBase from background threads while Update is draining the queued actions on the main thread. When that happens, callbacks can be lost or the queue can be corrupted. Every reported callback should run on the main thread exactly once.

NativeExtensionBase keeps a plain Queue<Action>, created in Start. addCallbackFunc enqueues into it, and Update loops while Count > 0, dequeuing and invoking each action. Native plugins report from their own threads, so Enqueue can race with other Enqueues and with the main thread's Dequeue. Queue<T> has no thread safety, so actions can be dropped or duplicated, and Count and Dequeue can disagree. I could wrap both sides in a lock, but switching to ConcurrentQueue<Action> with a TryDequeue loop is simpler. Because it is one atomic call, there is no check-then-act gap between Count and Dequeue. Actions queued during a drain still run in the same frame, which keeps the behaviour the comment describes. Queuing before Start still throws, and I'm leaving that alone.

The test should pin this down. Two long-running tasks start together behind a Barrier and each queue 500000 increments, while the main thread keeps stepping frames. After both tasks finish and one more frame runs, the counter must be exactly 1000000.